In the overall statistics data contract, several properties carry dictionary terms that don't match their own names. PUTimeScrapped is tagged with PUTimeStart's term. AmountPerScrapFactor and Unit both reuse "AmountPerScrapUnit". Term-based lookups therefore return multiple members, or the wrong one. Each property should carry its own distinct term so lookups resolve to exactly one member.

Right now PUTimeScrapped has the attribute Term("PUTimeStart"), so a term lookup for "PUTimeStart" finds both it and PUTimeStart. AmountPerScrapFactor and Unit are both tagged Term("AmountPerScrapUnit"), the same term as the string property above them, so that lookup returns three members. The doc comments even admit this, which tells me it is a known wart rather than intent. The fix is to give each property the term matching its own name: "PUTimeScrapped", "AmountPerScrapFactor" and "Unit". I drop the comments that describe the collisions. On AmountPerScrapFactor I keep the note about the non-nullable float serializing as 0.

I'm changing only the Term attributes and the doc comments about the collisions. The DataMember attributes and the property names are left alone, so wire serialization probably isn't affected. Anything that previously looked these values up by the old shared terms may now need a look. A translation or term dictionary probably needs entries for the new terms too. Other classes in this namespace probably have the same pattern and should be checked. A test should reflect over the class and assert that each Term value is unique. It should also check that a lookup by "PUTimeStart" or "AmountPerScrapUnit" returns exactly one member.